When enabling DriveWorksEZ fails, the notification shows its header and body, but its single button comes up without a proper "OK" label. Other popups label their OK buttons correctly. This popup's button should show the localized OK text in every language.

In the notification popup's switch, the DwezEnableFailed case calls OneButtonPopup with the button text from CultureManager.GetLocalizedString("GeneralText_Ok"). CultureManager only asks Text.ResourceManager.GetString for the key in the current culture. A key spelled differently from the resource entry probably comes back null, so the button has no label. The other OK buttons probably use "GeneralText_OK", and this case differs only in the casing of "Ok". I'll fix the key at the call site instead of adding a second resource entry or making the lookup ignore case, since either of those would hide spelling mistakes everywhere else.

The file's unused using for DriveWorksEZ.UIHelperClasses can go while I'm here. It is worth checking other callers, such as the overwrite prompt's caption key, against Text.resx for the same kind of mismatch. A test should check that every key passed to GetLocalizedString resolves to a non-null string, including "GeneralText_OK".